The daily-work screen tests repeat the same six-line block whenever they need a screen opened the way its tab opens it. The block declares a variable as Nothing, creates the screen inside TelmeVikClientScreenTests.Answered, calls クライアントForm_Myプログラム開始 and returns True. It appears in the complaint, report/contact, vital, FAX, sent/received mail and facility enquiry tests. The copies hide what each test actually checks and invite small drift between them. I want each of those tests to open a started screen in one readable line, with exactly the same behaviour as today.

Each test in DailyWorkTests that reopens a screen after saving does it the same way. It declares a typed local initialised to Nothing. It calls TelmeVikClientScreenTests.Answered with a multi-line lambda that assigns a new instance to the local, calls クライアントForm_Myプログラム開始 on it and returns True. The result of Answered is thrown away. The point of the wrapper is that any questions the screen raises while starting get answered, so the test does not block. The block appears for cV4_日常業務_苦情処理, cV4_New報告_連絡画面, cV4_日常業務_バイタル_利用者, c日常業務_FAX連絡票, both TOP mail screens and c施設利用管理_問合せ画面, sometimes twice in one test.

Nothing here is broken. The problem is readability and the risk of divergence. The lambda has to close over the outer variable because Answered appears to take a function returning a Boolean, not a value. Every copy therefore needs the awkward declare-then-assign pattern. In a test, that noise sits right before the assertions that matter.

I will add a private shared generic helper in this class with the constraint {c画面_基本, New}. It declares a T, runs the same Answered lambda that creates it with New T and calls クライアントForm_Myプログラム開始, then returns the instance. The c画面_基本 constraint is needed to call the start method, and it should be the common base of all these screens. That still needs a check for every type used, especially c日常業務_FAX連絡票 and c施設利用管理_問合せ画面, which lack the V4 prefix. The New constraint needs a public parameterless constructor. The existing code already calls New on each type, so that holds. The callers then become a single line using type inference, for example Dim s2 = Started(Of cV4_日常業務_苦情処理)().

I considered changing Answered itself to be generic and return a value. That would touch a shared helper in TelmeVikClientScreenTests that other test classes probably use with Boolean lambdas such as IsDataOK and InvokeSaveData. It is a wider change than this file needs. Keeping the helper local to DailyWorkTests and built on the existing Answered leaves every other caller alone. It also keeps the questions answered exactly as before, because the lambda body does not change.

There are a few edge cases. If construction or the start method throws inside Answered, the behaviour should match today's, since the same code runs inside the same wrapper. The vital test goes on to show the form and reset IsUpdate after starting. The mail test switches the logged-in user between opening the sent and received screens. Both must stay in the same order, and they will, because the helper only replaces the construction block at its original position. The first screen in several tests is created and set up differently, with fields filled before saving. Those stay as they are. Only the plain "open as the tab does" copies move to the helper.

No production code changes. The existing tests are the specification. They should still pass unchanged, showing that a complaint is listed and read back, that report and FAX rows reappear, that ticking a vital graph box leaves no edits, that mail reaches the other user's inbox, and that an enquiry reloads. If any of them start failing after the switch, the helper has drifted from the inline version, and that would be the thing to fix.